Across the codebase, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. In this file that includes the trivial getters 路径 and 文件名 and thin wrappers such as 复制 and 删除. No method documents a reason for it: none depends on its own stack frame or on being measured on its own. The attribute adds noise to every declaration and blocks normal runtime optimisation of tiny accessors. Please drop these blanket no-inlining markers so the runtime can optimise as usual. Behaviour must stay exactly the same.

Every member of this ShapeFile class has a MethodImpl attribute with MethodImplOptions.NoInlining, written out with the fully qualified System.Runtime.CompilerServices name. That covers the 路径 getter, which just returns m_path, and the 文件名 getter, which forwards to CoreSYS.OSEnvironment.GetDirNameNoKZM. It also covers the static 复制 and 删除, which forward to ValneBex.GisVerOp.CopyShp and DelShp, along with 移动, 保存, 创建 and both 打开 overloads. The same pattern repeats in the other files I am touching: constructors, static constructors, one-line property getters and setters, even an empty RunStaticInit.

Nothing in these bodies seems to need the attribute. None of them walks the call stack or calls GetCallingAssembly, and none has a comment tying its correctness to having its own frame. The attribute looks like a blanket default and not a deliberate choice. Its cost is real, though small: accessors like 路径 and 文件名, and the pass-through wrappers, are exactly what the JIT would normally inline. The attribute also doubles the size of many declarations.

I plan to delete the attribute rather than switch it to AggressiveInlining or add selective hints. The aim is to return to default JIT behaviour, not to make new performance claims. This file uses the fully qualified form, so it has no using directive to clean up. In the files that import System.Runtime.CompilerServices only for MethodImpl, I will remove the using directive as well, so no unused import is left behind. Before I drop an import, I still need to check that nothing else in the file, such as another attribute from that namespace, relies on it. In 移动 the attribute is followed by a blank line before the method. Removing the attribute leaves that blank line, which is harmless, though I may tidy it.

The edge case that matters is code that depends on stack depth or on a method being a distinct frame. Examples are reflection over the caller, diagnostics that read StackTrace, or security checks based on the caller's frame. I should search the whole project for StackTrace, StackFrame, GetCallingAssembly and CallerMemberName-style logic before I remove the attribute everywhere, because the rest of the change spans many more files. If any method really does rely on it, I keep the attribute there and add a comment explaining why. In this file I see nothing of that kind; the bodies are plain delegation and file operations.

Behaviour should not change, so the tests are regression checks. 路径 and 文件名 should return the same values for a given path. 复制, 删除 and 移动 should keep the same return values on success and on failure. In particular, a failed copy in 移动 must leave the source untouched. 创建 must not write anything to disk until 保存 runs. Both 打开 overloads must still open files and detect the vector type as before. A build with warnings enabled should also show no new unused-using warnings in the touched files.